The squad screen looks up its shared data (main/match info, player list, team basics, login info, player records) from the DataHouse with keys built from one enumeration. Other screens, such as tactics, the player-extension popup and the tutoring UI, build their keys from several different enumerations. Because of this, a lookup can miss the object it wants or return the wrong one, and the screen then logs that the data is missing and gives up. The squad screen should fetch each data set under the same identifier the rest of the client uses, so that it reliably finds its data.

Right now every DataHouse lookup in SquadUI has the same form: GetObject((ushort)appDefine.E_DataType.X, 0). It uses E_DATA_MATCH when it wants appDataMain, and E_DATA_PLAYER, E_DATA_TEAM_BASIC, E_DATA_LOGIN and E_DATA_RECORD for the other types. The result is cast straight to the expected class. Most call sites then check for null, log a message such as "pMainData가 없다." or "선수 정보 얻어오기 실패", and return. The data is only as reliable as the key. If the key is not the one the object was stored under, the screen fails quietly, and in a path like the WNC entry check the code simply skips its work.

The sibling screens are worse. TacticsUI uses CHARACTERTYPE.TYPE_MAIN and similar values. UIPlayerExtentionPopup casts theDataManageType values, and it even fetches appDataMain with DATA_LOGIN, which at best works by accident. TutoringUI passes eMessageDataID values. That makes four naming schemes for one store, and nothing in the types stops a mismatch. The root problem is that there is no single agreed key. Adding a mapping layer or a lookup helper would not fix that. The fix is for every caller to use one enumeration, and the one chosen is the table enumeration in appCommon, eTableData, with index 0. I want SquadUI to use exactly the same expressions the other screens are moving to. Then a grep for eTable_Main, for example, finds every consumer of appDataMain.

The mapping follows the cast type, not the old enum name. E_DATA_MATCH becomes eTable_Main, because the result is cast to appDataMain. PLAYER, TEAM_BASIC, LOGIN and RECORD map to eTable_Player, eTable_TeamBasic, eTable_Login and eTable_Record. I keep the index argument at 0 everywhere, as today. I also change the cast from ushort to int. That matches the other screens, and it avoids narrowing if the table values are ever large. I still need to confirm which GetObject overload the int/int pair binds to, and check that it is the same path the writers use when they store these objects.

Edge cases. Some call sites fetch two objects back to back, such as the auto-formation code that gets player and main data together, and the stamina-recover-all path. Both keys in each pair must change, or one of the two lookups will still miss. Wherever SquadUI already checks for null, the checks stay in place, so if a key is still wrong the failure stays visible in the logs rather than becoming a cast exception. I leave the control flow, messages and packet sends untouched. Only the key expression changes.

Beyond this file, the rest of the client has to agree. TacticsUI, UIPlayerExtentionPopup and TutoringUI move to the same identifiers. Any now-unused using directives, such as contentsBaseSvr and contentsBase.schema, can be dropped where those namespaces no longer supply anything. Whatever code stores these objects in the DataHouse probably needs to use the same table values too. That needs a look, because if the store still writes under the old enum, every reader breaks at once. Once nothing references appDefine.E_DataType, it may be removable, but that is a separate cleanup.

A test should populate the DataHouse with one object of each type under its eTableData key at index 0. It should then drive the SquadUI entry points and assert that none of them take the null-data branch. These entry points are initialization, the plus button, player extend, recover-all, the back-button compare and the record/transfer view switch. It should also pin down that asking for eTable_Main returns an appDataMain and not the login object, since that is the kind of mix-up the old keys allowed.